Several report tests extract text from generated PDFs with their own copies of the same PdfPig extraction code. The copies have drifted: one collapses runs of white space into a single space and the others do not. Assertions on the extracted text should work the same way in every test, so the extraction logic should live in one place.

The overtime-balance test in the ControlHorario namespace opens the SALHOR2 PDF with UglyToad.PdfPig inline and joins each page's ContentOrderTextExtractor output with single spaces. The InformesPantallas tests keep a private Texto helper that does the same thing. CombinacionTests in InformesCombinacion has its own private Texto, and that one also runs a Regex.Replace of "\s+" to " ". So strings like "PERIODO -02:00" or "SALDO -01:30" only match in the ControlHorario test if the page text happens to come out with exactly one space between the words. A line break or a doubled space would break the assertion even though the report is correct.

I'll make the normalising version in CombinacionTests Friend and give it a doc comment, so other test classes in the assembly can call it. Then I'll delete the duplicate in InformesPantallas and replace the inline block here with InformesCombinacion.CombinacionTests.Texto(pdf). The existing assertions stay as they are. The Assert.DoesNotContain check on "10/06/2034" is unaffected by the normalisation because that string has no spaces. Any other copies of this extraction code elsewhere in the project still need a look.